The ICS-to-Yida gift sync routine is hard to read because its locals have vague or misleading names. The SKU partitions are called `addskuId`, `skuId` and `UpdateIsUsing`, the paging flag is `isBoolean`, the deserialized page is `aaa`, and the inner SKU loop variable is `item2`. It also keeps a null-conditional count check that can never see null, and one comment's wording about how a failed page read ends the run needs correcting. Please make the names say what they hold and tidy those spots, with no change to how the sync behaves.

The routine builds `listICS` from the ICS product query, giving each SKU its own `ProductModel`. It then pages through the Yida form until a page comes back empty and splits the SKU codes three ways. Codes only in ICS are added. Codes in both are updated. Codes only in the form are marked delisted. The logic is fine, but the names hide it. The variable for the "in both" set is `skuId`, which is also the name of the `ProductModel` property compared inside `listICS.FirstOrDefault(f => f.skuId == item)`. Anyone reading that loop has to stop and work out which `skuId` is meant. `UpdateIsUsing` sounds like it updates the enabled field, but that set is the delist set. `isBoolean` and `aaa` say nothing at all.

I plan a pure rename so the three sets read as a matching group: `addSkuId`, `updateSkuId` and `delistSkuId`. Each one is used in its `Console.WriteLine` count and in its own foreach, and all of those uses must move together. The paging flag becomes `hasMorePages`, which matches how it is cleared when `list.Count()` is 0. The deserialized `resultData` becomes `response`, and the inner loop variable over `item.List_ProductSku` becomes `sku`, so the record fields read as `sku.ProductSkuID`, `sku.SkuName` and `sku.StockCount`. Lower-casing `Content` to `content` brings it in line with the other locals.

One small logic cleanup fits here. `jsonDataList` is assigned from `content.JsonData ?? throw ...`, so it can never be null after that line, and the `?.Count > 0` test is misleading. A plain `.Count > 0` says the same thing more honestly. I am not removing the count check or reshaping the loops. A larger rewrite, such as replacing the `Contains`-based partition with set operations, would change cost and ordering and deserves its own review.

The comment beside the paging read claims a null result "throws here and the catch skips the whole sync". I would rather not make a claim about the enclosing handler in that spot. What I can stand behind is that the exception ends the run, so I am rewording it to say the run fails. It is probably worth a separate look at what the surrounding handler actually does with that exception. The other comments stay as they are. These include the note about exact string matching of SKU ids and the one on `AllCore.pageindex` being left at the first empty page.

Edge cases to keep intact are the same as before. An empty ICS list still produces an empty `listICS`, so every form code falls into the delist set. A missing `JsonData` still throws before anything is delisted. The paging loop still stops only on an empty page, and a null `result` or `data` still throws. Although the renamed `skuId` local no longer shares a name with the property, the lambdas in the add and update loops keep resolving `f.skuId` to the property exactly as before.

A test should pin down that nothing observable moves. For a fixed ICS reply and fixed form pages, the add, update and delist counts printed to the console should match the current ones, and the same records should be sent to the form. It should also confirm that a reply without a `JsonData` list still throws before any delisting happens.